Handlers register under a property called Prefixes, but the values are file extensions such as "png", and the server keys its lookup table by extension. The misleading name confuses anyone reading routing code. The server file should use the accurate extension naming consistently, and request-body reading could be a little tidier.

RegisterHandler walks each handler's Prefixes and stores the handler in dirResources keyed by each entry. Its loop variable is already called ext, and handlers like ImageHandler seed that list with "png", "jpg", "gif" and "ico". So the values are extensions, not URL prefixes. The base class is being renamed to Extensions, with its abstract HandleRequest parameters becoming filename and ext. That means this call site has to switch to dir.Extensions or it won't compile. Lookup behaviour stays the same: the same strings are added the same way, and later registrations still overwrite earlier ones for a shared extension.

While here, I'll inline the temporary encoding variable in the POST branch and pass request.ContentEncoding straight to the StreamReader. The read, close order and rawdata result stay identical. Any other users of Prefixes in the project still need checking. A quick test should confirm that an image request with each registered extension still routes to ImageHandler and that a POST body still reads correctly.